Adding a workplace (Isyeri) from the definitions screen creates only the workplace and no warehouse (Depo). That differs from Main's seed data, where every workplace comes with a warehouse of the same code and description. Workplaces created here should get their matching warehouse too.

Right now the add handler runs KontrolEt(null), inserts a bare Isyeri through GetIsyerleriRepository() using teKod and teAciklama, saves, and reloads. Nothing creates a Depo, so a workplace entered here has no warehouse. Anything that expects each workplace to have one probably breaks or shows empty lists, because the seed in Main always pairs them.

I'll do it the way the seed does: insert a Depo through GetDepolarRepository() with the same Kod and Aciklama, and give it a new Isyeri built from the same fields as its navigation property. EF then inserts both in the single SaveChanges call, so I don't need two inserts or a read-back for the new key. This assumes Depo.Isyeri is a navigation property that EF follows on insert, which I should confirm in the entity. A test should add a workplace through the form and check that exactly one Isyeri and one linked Depo exist, both with the entered code and description.